After signing out of OneDrive, the app still treats the previous account's default drive as current, so browsing can keep reading that user's drive. Logging out should fully forget the default drive, and a later read should fail rather than return the old account's items.

I suspect `OneDriveService.Logout` clears the signed-in accounts on `IdentityClientApp` but leaves the static `DefaultDriveId` set. `GetItems`, given an empty path list, probably falls back to that default drive and still tries to read it. The fix belongs in the service. Alongside it I want a regression test next to the existing host tests, which only needs the `System.Collections.Generic`, `System.Linq`, `Microsoft.Identity.Client` and shared-services usings.

The test builds a `PublicClientApplicationBuilder` with an all-zero client id, so `Logout` has no accounts to remove and probably never touches the network. It sets `DefaultDriveId` to "drive" and logs out. It then pins that `GetItems(new List<string>())` yields exactly one result and that this result has `HasException` set. Because these members are static, the test leaves state behind. I still need to check whether other tests depend on `DefaultDriveId` or `IdentityClientApp` staying set.